The agent's source spells out full namespaces inline all over the place, such as System.Net.HttpStatusCode, System.Net.Http.HttpRequestException, System.Diagnostics.Stopwatch, System.Environment and System.Security.Cryptography.RandomNumberGenerator. Other code in the same files uses the short forms. The result is long, noisy lines, especially in the status-code pattern matches that decide credential invalidation, retries and failure codes, and the style is inconsistent from one spot to the next. I want these references written with their short type names across the agent, with no change in behaviour, so the error-handling logic is easier to read and review.

In the Agent class, every status-code check names the enum in full. InvalidatesCredentials compares against System.Net.HttpStatusCode.Unauthorized. CanDeferAcknowledgement tests for Unauthorized and for System.Net.Http.HttpRequestException alongside IOException and OperationCanceledException. The phones refresh failure path matches Unauthorized. The journal failure block maps PaymentRequired to "quota_exceeded" and Unauthorized or Forbidden to "grant_revoked". The same habit shows up elsewhere: the pairing flow's NotFound/Gone and InternalServerError/TooManyRequests checks, the relay's SocketsHttpHandler and HttpMessageInvoker, and the uses of Stopwatch, Process, Environment, RandomNumberGenerator, SHA256 and Application.Run. Nothing is wrong functionally. The long prefixes just bury the conditions that matter, and short names like IOException already sit right next to them.

The fix is purely lexical. I drop the namespace prefixes and make sure the namespaces are imported, probably through project-wide usings so each file doesn't need its own list. I still need to check exactly where System.Net, System.Net.Http, System.Diagnostics, System.Security.Cryptography and System.Windows.Forms get imported. One alternative is a type alias per file, but that scatters more declarations than it saves. Another is leaving the code as it is, which keeps the inconsistency. Plain imports match how the rest of the code already refers to framework types.

The risk is name resolution, not logic. Once a namespace is imported broadly, a short name could bind to a different type. Application is the one I'd check first, in case anything else in scope defines or imports a type of that name. Process, Environment and Stopwatch should be checked the same way against any project types. The property patterns such as ApiException { StatusCode: HttpStatusCode.Unauthorized or HttpStatusCode.Forbidden } and the relational pattern < HttpStatusCode.InternalServerError and not HttpStatusCode.TooManyRequests compile to the same constant comparisons whichever way the enum is named. I also keep the order and grouping of every condition exactly as it is, so which errors rethrow, defer acknowledgement or mark grants revoked stays identical.

A clean build is the main proof, ideally with warnings treated as errors so ambiguities surface. Beyond that, tests should pin down that InvalidatesCredentials is true only for Unauthorized. They should cover CanDeferAcknowledgement: false when the token is cancelled, false for an Unauthorized ApiException, true for other ApiException codes, and true for HttpRequestException, IOException and OperationCanceledException. For the journal path, a PaymentRequired error should yield "quota_exceeded", and Unauthorized or Forbidden should yield "grant_revoked". If such tests already exist, they should pass unchanged.